The bar-chart result window fails when the result table has more rows than there are colours in its palette. Each row's colour is looked up by its index, which runs past the end of the palette. Large results should still draw, with every row getting a bar series and a legend entry.

Right now both AddOptionSeries and the legend-building loop pick a colour with m_Colors[dt.Rows.IndexOf(item)]. The old comment says this covers at most 100 rows. Any row whose index is at or past the palette size therefore indexes outside the list and the chart fails. Capping the number of rows would silently drop data, and generating new colours would change the look. The simplest fix is to wrap the index with modulo m_Colors.Count, so colours repeat once the palette runs out. I have to change both places in the same way. The legend relies on matching the bar's colour, and if only one site changed they would drift apart.

The test should build a table with more rows than the palette holds and check that the legend ends up with one entry per row. It should also check that the first row's series data is still parsed as before. This change does nothing for an empty palette, because modulo by zero would still fail, but the palette is probably never empty.